When the owner's drive speed is set to -1, the server slows the character down and sends instruction 4 with no parameters. Clients treat instruction 4 as a kill and read two parameters that are not there, so the slow-down never reaches them and the handler misbehaves. Clients should apply the slow speed instead, and real kills should keep working.

In the speed-change path, when iDrive is -1 the server sets fBaseMoveSpeed to 1.5f and calls SendClientInstruction(4) with no arguments. On the receiving side, InstructionsFromServer handles ID 4 by calling Kill(new Vector2(afParams[0], afParams[1])). An empty afParams array means that index access fails, so the message does not match what the receiver expects. An existing comment already says this.

The sender could switch to an unused instruction ID. I'd rather keep sending 4 and have the receiver tell the two cases apart by parameter count. With fewer than two parameters it calls ChangeSpeed(-1) and returns. Otherwise it kills as before. This leaves the kill path unchanged, and the ID table in the summary only needs a note about the no-parameter form. I should check that ChangeSpeed(-1) on the client does not send instruction 4 again in a way that loops. I also need to replace the stale comment at the send site. A test should confirm that instruction 4 with zero parameters slows the owner without killing it, and that instruction 4 with two coordinates still kills.